The test for the operator's forced news, credit and promo on the second start does not reflect how a player actually reaches that start. The first session stops right after the opening tutorial's text panels and never plays the season's tutorial through to the shop's first collect. The test should model a real player who has bought the first business, continued, and collected once before quitting. That way the news, credit and promo ordering is checked against a realistic save.

Today OperatorsForcedNewsThenCreditThenPromoShowOnTheNextStart runs a first PlayHostOn session. That session taps through the intro (NextButton, AcceptButton, GoButton) and three TextPanel taps, then stops. It then rewrites Operator.json to add a credit and starts again to check the screens. The first run leaves the save partway through the tutorial, which is probably not what a returning player's save looks like. The forced news, credit and promo ordering should be proven from a state a player would really carry into a second start. A mid-tutorial save might also hold back or change what the HUD and start-up sequence show.

So I'll extend only the first session's command list. It taps the map's second BuyButton under BusinessList/MapPanelItemRight(Clone) by full path, because the plain name is ambiguous. Then it taps ContinueButton, waits long enough (10 seconds) for the business to produce, taps CollectButton, and waits. The second session and its assertions stay as they are, so what the test checks does not change, only the state it starts from. I'll update the comment to say the first start is played through the season's tutorial to the shop's first collect. The risk is the wait timings. If the collect isn't ready after 10 seconds, the tap misses, so the second session's screens are what reveal whether the playthrough took.